The analysis setup generator does not compile. It imports the smoke helpers as if they were a namespace, and its multi-terminal device check names device types that the smoke device type enum does not declare. It needs to build, and multi-terminal devices must still get one numbered terminal per connected net.

`SmokeUtils` is a class in the Helpers namespace, not a namespace, so the plain `using` directive fails. `SmokeDeviceType` probably lives inside it, which is why a `using static` import is the right fix. Adding a fully qualified prefix at every use would be noisier, and the netlist helper needs the same import correction. The multi-terminal check also spells members as `Jfet` and `Mesfet`, while the enum spells them `JFET` and `MESFET`. `Zener` and `Jfet2` are not declared at all.

I could drop those two from the condition or map them onto nearby types, but that would change which components get numbered terminals. Instead I declare them in the enum. They must go before the final member, which has to stay last because the table-building loops use it as their upper bound. They get no smoke parameters, so those tables need a look to confirm they tolerate entries with no data. A test should check that a component of each listed type with N connected nets gets terminals "1" through N.